Paper dolls do not appear when the app runs somewhere the path separator is not a backslash, such as under Mono on Linux. The screenshots folder and the paperdoll image files are never found there. Paper dolls should show on every platform.

Display_PaperDoll builds the screenshots folder by taking the parent of LogPath and appending the literal "\screenshots". It builds the png and jpg names by appending "\paperdoll_" plus the lowercased character name. On a runtime where the separator is "/", these strings never name a real folder. DirectoryExists then fails and the method exits without touching PaperDoll, so the picture silently stays whatever it was. The same hard-coded backslash probably appears in other path code too, such as the character enumeration, and that still needs a look.

I'll let FileIO.FileSystem.CombinePath join the parts, since this code already goes through FileIO.FileSystem for GetParentPath and DirectoryExists. That keeps it consistent and picks the right separator. The early exit when the folder is missing stays as it is. A test should make a logs folder with a sibling screenshots folder holding paperdoll_<name>.png and check that ImageLocation points at that file.